In the report-kind admin page, `getTemplate` keeps the looked-up `RenlaTia_ReportKind` row in a variable named `man`. The name has nothing to do with report kinds and makes the method harder to read. Give it a name that says what the row is, with no change in behaviour.

Right now `getTemplate` calls `RenlaTia.Lib.GetFields` on `RenlaTia_ReportKind` to get `Name` and `Comment` for the given code. The result goes into `man`, and `man["Name"]` and `man["Comment"]` then build the JSON through `Lib.FmtJson`. The name `man` looks copied from other lookup code. In the report pages it also holds `RenlaTia_Report` rows, where it misleads in the same way. I'm renaming it to `kind` here, and to `report` in those pages, so each variable says what it holds.

The rename only touches the local variable. The query, the columns, the JSON keys and the escaping all stay the same. I'm not fixing anything else in this pass, such as the lack of a null check when no row matches; that probably needs its own look. No test is needed beyond confirming that the build succeeds and that the JSON output for a known code is unchanged.